In the Preferences dialog, the three checkboxes and the OK and Cancel buttons do not reliably land on their own rows below the "Printer feeds stock at" row. They can collide with that row or be misplaced. Each control should sit on its own row, in order, so the dialog is usable and can be driven by tests.

Right now the constructor puts the printer label and cbPrinterType on row 0. It then places each checkbox at grid.RowCount and bumps RowCount by one, and puts btnOK and btnCancel at whatever RowCount ends up as. That ties placement to the table's RowCount property rather than to the rows actually used. If RowCount does not start at 1 (it is probably left at its default of 0 here, which I still need to confirm), the first checkbox lands in cell (0, 0), which the label already holds. The table then moves things around on its own, and every later control is off by one.

I'd rather not set RowCount up front. A local row counter starting at 1, right after the printer row, gives each checkbox its own row and the buttons the next one, and lets the table grow rows as controls are added. A test should open Preferences and check that each checkbox and both buttons sit on distinct rows after row 0, and that OK and Cancel share the last row.